The ProcessamentoDocumentoEletronico service files import namespaces from integration, tool and helper assemblies. Those assemblies should no longer be required to build this service. The class should compile against only the repository, DAL, util and maintenance namespaces it actually uses, so the service builds and ships on its own.

This partial class file of ProcessamentoDocumentoEletronico opens with usings for DrateVio.Integracao.OpenAccess, DrateVio.Tools.Classes, DrateVio.Tools.Helpers, DrateVio.Helpers.Parallels, Repositorio.Services.ACBr.Classes, and several sibling service namespaces: Process, Parceiro and Cobranca. If those assemblies stop being referenced, the file fails to build on its usings alone, even where nothing in its body touches them. I'm trimming the list to Repositorio.Entidades.Repositorios, Repositorio.Util, the System namespaces, ProcessamentoDocumentoEletronico, Maintenance and the static Enums import, which is what the body appears to rely on.

I could keep the usings and carry the old references, but the aim is to drop them. The other partial files get the same cleanup. Any member they used to supply, such as ParametroSistema or the averbação procedure, probably needs a home in a new partial file. Elsewhere, GravarLog call sites are moving to the pNamed parameter style. A clean build of the project without the DrateVio references is the real check. It should confirm that no type in this file still resolves through a removed namespace.